The dictionary access class has no way to be set up from a dictionary folder setting. A caller cannot hand it a ';'-separated list of dictionary folders and get every dictionary in them opened, each ready to search and to report progress and completion. That is needed so the viewer can search all installed dictionaries at once.

CDicAccess already has the members a search needs: JetKWRoot, mNeedCheckExist sized from mNeedDeploySubDirs, a wait interval, and the mJetKWEnts list. It also has GetContentList, SelectDicSub, and the ThreadFinding/ThreadFindComplete handlers. What it lacks is an entry point that connects these for a given folder string. So I'm adding a constructor that takes the ';'-separated folder. It stores the folder in JetKWRoot, sizes mNeedCheckExist from mNeedDeploySubDirs, sets wait to 200 ms, and creates the list. Then it builds one CJetKWInfo per content returned by GetContentList. Each dictionary gets its own engine because a CJetKWInfo handles only one search at a time, so a single shared engine could not search all dictionaries together.

For each CJetKWInfo, I hook its JetKWEnt.FindCallback to the instance's own FindCallback, and route Finding and FindComplete to the class's thread handlers. The list gets filled in the same order as the contents, so index i lines up for SelectDicSub(i). The FindEventHandler delegate and the status enums are declared in the other file for this purpose. An empty folder string, or one that yields no contents, should simply leave the list empty.

A test should check that the number of engines equals the number of contents. It should also check that a search on each dictionary fires FindComplete through ThreadFindComplete.